The generated map scene has no camera recorder. A dev build of the map therefore can't move the camera rig through recorded checkpoints, can't open the recorder settings dialog, and can't show the snake tracker that draws a stored track up to the playback time. Tests that need these parts assemble their own Recorder and SnakeTracker by hand inside the scene-load callback, so what they exercise is not what ships. The built map scene should contain the recorder, its settings and the snake tracker, with their buttons hooked up, and tests and the scene report should find them there.

Today the scene builder makes the rig, the terrain, the lights and the label panels. It runs SceneVariants.Map and then calls Serialized.Fill on a fixed list of roots. Nothing creates a Recorder. RecorderTests works around this: BuildMapWithTrack passes a callback to MapScene.Load that creates a SnakeTracker with an ad-hoc TrackPoint prefab, made from a MeshRenderer, an Unlit/Texture material and ScaleRelativeToCamera, and then creates a Recorder and wires both. The cause is plain: the builder never makes these objects, so every consumer has to improvise them.

I'll add one Recorder root to the builder. Under it go the RecorderSettings child, with its owner set to the recorder, and the SnakeTracker child. Each one is wired through Make.Wire, as the other components are. Buttons are connected with EventDelegate: the settings button calls ToggleDialog, the dialog buttons call HighEndSettings and PreloadAll, and the snake button calls ToggleContainer. The three tool buttons get names derived from their handler names. ColorInput and TimeScaleInput get onChange handlers.

The TrackPoint prefab should come from Prefabs.Asset as a shared "Host/TrackPoint" asset, a quad with ScaleRelativeToCamera. That way it persists as an asset rather than living as a scene object. The recorder root also has to join the list passed to Serialized.Fill, or its serialized fields stay empty. I'll create the root before SceneVariants.Map runs, so whatever the variants do will see it. One thing I still need to check is that settings.dialog, snake.ToolsContainer and the two input fields are already populated by Make.Wire before I hang buttons and handlers on them.

The test then simply loads the scene and takes Recorder.Instance. The scene report gains a "camera recorder" fact that lists RecorderSettings and SnakeTracker among the recorder's child components. A test should confirm that the recorder and tracker come from the built scene, and that the stored "Run" track still plays through them.